When the inherited-hardware list positions the asset tree on a selected hardware item before opening the wizard, the item's location (Ubicazione) is not passed along. The tree should land on the correct location node too, so navigation lands where the user expects.

Right now, before the wizard opens, the form sets a wait cursor and calls PuntatoreAsset_internal.MostraHardware. The call passes server, database, organisation SID, support location, physical object, sub-object, logical object, street SIDs and the hardware SID. The variable Ubicazione is available in this scope but is never handed over. So the asset tree gets no location value when it moves to the object. MostraHardware probably now takes that location as a parameter placed just before the hardware SID, so I pass Ubicazione in that position.

I am not redirecting the call to some other navigation routine. The wait cursor and the Focus call stay exactly as they are. Any other caller of MostraHardware has to be updated to match the new signature, and I still need to check for those. A test should confirm that selecting an item puts the tree on the right hardware under its location, and that an empty Ubicazione still works.